The dentistry application's generated entity classes, such as t_examination_advice_temp in the Patient area, still derive from EntityObject and carry the EDM attributes under the old System.Data.Objects.DataClasses namespace that shipped with .NET's built-in Entity Framework. The rest of the data layer is moving to the standalone Entity Framework package, where those types live under System.Data.Entity.Core.Objects.DataClasses. Until every entity class follows, the project mixes two incompatible object models and will not build or map cleanly. The entity classes need to target the newer namespace, with no change to their names, keys, nullability or runtime behaviour.

Right now t_examination_advice_temp is marked with EdmEntityTypeAttribute for "dentistryModel" and the table name "t_examination_advice_temp". It inherits from System.Data.Objects.DataClasses.EntityObject. Its three scalar properties are AdviceID (an Int32 key, not nullable), TempName (String, not nullable) and Advice (String, nullable). Each one is tagged with EdmScalarPropertyAttribute and assigns its backing field through StructuralObject.SetValidValue. Every one of these references is written fully qualified with global:: against the old namespace. That namespace belongs to the Entity Framework inside System.Data.Entity.dll. The standalone EntityFramework assembly carries the same types under System.Data.Entity.Core.Objects.DataClasses. When a project references the new package, classes that still point at the old location bind to a different EntityObject. The new ObjectContext will not accept those classes as entities of its model, and that is the root of the problem.

The fix here is a straight namespace substitution on every fully qualified reference: the class attribute, the base type, each property attribute and each SetValidValue call. I am keeping the global:: fully qualified style in this file rather than adding a using directive and shortening the names, even though a new class elsewhere, t_insurance, is written with a using for System.Data.Entity.Core.Objects.DataClasses and short attribute names. Keeping the existing style leaves the file consistent with itself and limits the change to exactly the type references. Other migrated classes, for example t_cskh_zalozns_mautin and t_material_export, follow the same fully qualified pattern.

The arguments stay exactly as they are. EntityKeyProperty=true stays only on AdviceID. IsNullable=false stays on AdviceID and TempName, and IsNullable=true stays on Advice. The string overloads of SetValidValue keep their false and true flags, so TempName still rejects null and Advice still allows it. The AdviceID setter keeps its guard that skips the change notifications when the value is unchanged. The old and new SetValidValue overloads appear to have the same shape, so I expect no behaviour difference, though I should confirm it.

Beyond this file, any remaining references to the old namespace need a look. That includes the other entity classes, the ObjectContext and ObjectSet usages, EntityKey and EntityCollection types, and the EDM relationship attributes at assembly level. Code that catches exceptions by their old-namespace types, such as OptimisticConcurrencyException and UpdateException, probably also has to move. The config connection string and provider registration likely need checking for the new package too. A search for "System.Data.Objects" across the solution should come up empty when the migration is finished.

For tests, I want a test that loads the model and materialises a t_examination_advice_temp row through the context, showing the type maps under the new runtime. It should also round-trip an insert with a null Advice and confirm that a null TempName is rejected. Those two checks pin the nullability flags that the migration must not disturb.